AdaptiveSampleHistogram always reports a SampleCount of zero, whatever has been added, so callers cannot tell how many samples it holds. Samples below the initial minimum also get binned wrongly, and the bin count used when building the output can be off. The histogram should report the true number of samples and bin every value consistently.

Right now `_count` is readonly and set to 0 in the constructor, and the comment there says SampleCount is always 0. Nothing ever increments it. I'll make the field mutable and add `data.Length` to it in `Add`, since every sample in the array lands in some bin. The constructor still ignores its `count` argument, and the comment needs to say SampleCount now counts added samples.

Binning uses an `(int)` cast of `(sample - initialMin) / binWidth`. The cast truncates toward zero, so a value just below `initialMin` falls into bin 0 instead of bin -1. That merges two distinct bins. I'll use `Math.Floor` so negative offsets map to negative keys, which `SortedDictionary` handles fine. The special case that moves a sample equal to `initialMax` into the last bin stays as it is.

Where the output is built, `nBins` is recomputed as `data_range / binWidth` with a truncating cast. Floating-point error can make that one short of `maxBin - minBin + 1`, so I'll take the integer difference directly. `newWbFactor` depends on `nBins` and follows from it.

Tests should check:
- SampleCount after several `Add` calls.
- A sample slightly below `initialMin` going to a separate bin from one slightly above it.
- A sample exactly at `initialMax` still being counted in the last bin.